In the free try-and-buy version, the pause menu's Skip button on level 7 (with levels 1–6 won) stays active, even though the next level, 8, is a try-and-buy level. Skip should be refused and shown disabled whenever the next level is try-and-buy locked.

Today the pause menu turns the SKIPLEVEL button on whenever `CM_AppDataManager.Instance().IsNextLevelUnlocked()` is true. Having won enough levels makes that true. It takes no account of the level's `m_bTryAndBuyLock` flag or of `FreeVersionTryAndBuy`. I'd rather not put the try-and-buy rule inside `IsNextLevelUnlocked`, because other code probably relies on "unlocked" meaning progression only. The level page, for example, still lists level 8 and opens the purchase popup for it. So I keep the check local to the pause menu. It starts from the current world and level and resolves the next one with `GetNextLevel`. Skip goes on only if that call succeeds and the level in `CM_SceneData.m_WorldsLevelsData` is not try-and-buy locked while the free version is active. If `GetNextLevel` returns false, Skip also stays off.

The test opens level 7 with levels 1–6 won in the free version, pauses, and clicks Skip. It asserts two things: no scene is loaded, and the `tex_pause_nextButton_disabled` texture is drawn.